The AllgMainObjekte control does not work properly in a host application. Double-clicking an entry in the relations list opens a record of the current object's type instead of the clicked one's. In case 2, the responsible-person and main-user lists come back wrong because the Personal column name is misspelled. The control should open the clicked relation's type and fill both lists from Personal.

In Beziehungen1_C1Beziehungen_DoubleClicked the handler receives the clicked relation's Typ but raises Beziehungen_DoubleClicked with Type. Type is the control's own property, so the host is always told to open a record of the type already on screen. Passing Typ through fixes that. In case 2, VerantwQUAVARELMa and Hauptnutzer ask Get_Stammdaten for "Personal" with the column "Bezeichznung". That is a misspelling, and the column is probably named "Bezeichnung", so I correct both calls. This file also declares its own evh bound to Globals.Generic_Event_Handler, while another part of the partial class declares evh WithEvents. The partial class cannot hold two members with that name, so I drop the local one and let the WithEvents field carry the global default and forward MainObject_Saved. Type, NewEntry, isDirty, KeyValue and tag_externe_ma are also declared in two parts, so the copies in the declarations region go as well.

I also need to check frmSetNeueBeziehung, whose context menu maps Type 0 to the opposite target type. A test should check three things: double-clicking a relation raises the event with the row's typ, not the control's Type; both case-2 lists get Personal entries; and the project builds with one evh.